The nota status conversions in the repository rely on bare numbers 0–3 to stand for SELESAI, PROSES, BERTAHAP and SELESAI BERTAHAP. Readers have to guess what each number means, and the mapping can drift from the rest of the code. The mapping should be readable and tied to one shared definition.

Right now the status-to-text method switches on raw integers, 0 through 3, and returns the labels. The reverse method turns those labels back into the same integers, and any unknown label falls back to 0, which is SELESAI. Nothing in the code says why 0 means SELESAI, so the meaning lives only in these two switches. The same habit shows up elsewhere, where command names like "Tambah" and "Ubah" map to bare numbers, and those are moving to CommandStatus casts.

I'll do the same here with a StatusNota enum. Each case and return becomes a cast such as (int)StatusNota.PROSES, and the unknown-label default becomes (int)StatusNota.SELESAI. I'm keeping the int signatures because callers probably store or send these numbers, so the enum members must keep the exact values 0 to 3. I still need to check whether StatusNota already exists with those values. A test should pin down both directions for all four statuses, that unknown numbers map to "TIDAK DIKETAHUI", and that unknown labels map to 0.